Sending stream data to one TCP client by its endpoint on the server does nothing: the client at that address and port never receives the data. Sending to a chosen client must reach exactly that client and no other, so targeted messages work alongside broadcasts.

Each lookup compares a client's `Client.RemoteEndPoint` with the caller's endpoint using `==`. `EndPoint` and `IPEndPoint` are classes without an `==` overload, so this is a reference comparison. The endpoint the caller passes, for example the one reported through `ClientAdded`, is probably a different instance from the one the socket returns, even when address and port match. So the comparison is false, the data is never sent, and in the first place `isClientFound` stays false. The same pattern appears in three spots, including the one that compares against a variable named `list`, so all three need fixing.

I'll use the static `object.Equals(a, b)`. It dispatches to `IPEndPoint`'s value equality on address and port, and it tolerates a null remote endpoint without throwing. Calling `remoteEndPoint.Equals(...)` would throw if that endpoint were null. A test should connect two clients, send to the first client's reported endpoint, then broadcast. The second client must read only the broadcast, and the first must read the targeted text followed by the broadcast.